The Kraken spot market data provider always talks to Kraken's live REST and websocket hosts, because the addresses are written directly into the code. That makes it impossible to run the app or its tests against a local mock or recording server without editing source. We want a single environment setting, TRADEAPP_KRAKEN_ENDPOINT, holding a base URL. When it is set, all Kraken spot and futures REST and stream traffic goes to that server and the API paths stay the same. When it is unset, the app behaves exactly as it does today. This matches what already exists for Binance.

In the spot provider, every websocket Connect call passes a literal Kraken v2 stream address. That covers the watchlist batch sockets, the listing batch sockets and the generic channel socket that connects with a zero timeout. The REST service factory also passes a literal spot REST base. The futures provider does the same with its own literals, and UpBit keeps its websocket URL in a private const. Some of these literals already exist as consts in KrakenConsts, but nothing uses those consts, so there is no single place that controls where traffic goes.

I plan to have KrakenConsts read TRADEAPP_KRAKEN_ENDPOINT once, parse it as an absolute Uri, and pass each default URL through ExchangeEndpoint.Wrap. Wrap keeps the path and takes the scheme and authority from the override, with ws/wss used for socket URLs. The fields then become static readonly instead of const. Any caller that used them in a const context or as an attribute or default-parameter value would stop compiling, so I need to look for such uses. After that, every literal in the spot provider should point at KrakenConsts, and the same goes for the futures provider. I could have put a small rewrite helper in each provider, but that would copy the parsing logic and repeat the Binance approach badly. It is better to keep one wrapper and have each exchange's consts class own its own variable.

Edge cases. If the variable is empty, missing or not an absolute URI, TryCreate fails, the override is null, and the default hosts must come back unchanged. An override like http://127.0.0.1:5105 must turn the spot stream into ws with the /v2 path kept, and the futures stream must keep /ws/v1. The REST base must keep /0, because the request paths such as /public/Time are appended after it. The variable is read once during static initialization, so setting it after first use has no effect. Tests have to account for that.

Tests should check that with no override each constant equals the current literal. They should also check, probably through Endpoint or Wrap directly, that an http override produces ws for the socket URLs, https produces wss, and every path survives. The UpBit change follows the same pattern through UpBitConsts.